Each screen test class (report definitions, start, sale) carries its own private copies of the same UI helpers. These include reading a form's private designer fields, pumping the message loop until a condition holds, logging a cashier in and double-clicking a menu row, and disposing leftover forms while resetting the message-box auto-answer. The copies have already drifted in wait limits and in which forms they close. The report tests should use one shared set of these helpers, with the same behaviour and limits as today, so that cleanup and login work the same way in every screen test.

This report test class currently defines private helpers of its own. `alan<T>` reads a field through reflection, including non-public ones. `bekle` pumps `Application.DoEvents` with 25 ms sleeps for up to 400 rounds. `menudenAc` shows `frm_kasiyerGirisi`, fills in cashier 1601, password 1616 and "Kasa 16", clicks `btn_giris`, opens `frm_anaForm`, selects the named row in the tree's inner ListBox, raises `OnMouseDoubleClick` through reflection, and returns the single MDI child. Its `Dispose` disposes every open form whose type is not from the test assembly, clears `XtraMessageBox.AutoAnswer`, and resets `dal_genel.isYoneticiGirisiYapildi`. StartTests and SaleTests each have their own near-identical versions. StartTests, for example, waits only 200 rounds and closes only the main form and forms in `TORTEVIA.GENEL`.

The shared static helper class now holds `bul`, `tumu`, `alan`, `sec`, `olay`, both `bekle` overloads, `sorgu` and timer scheduling. Its `bekle(Func<bool>, int kez = 200)` defaults to 200 rounds. I import it with `using static` so the call sites keep their short names, and I delete the local `alan`, `bekle` and `menudenAc`. The `System.Reflection`, `System.Threading` and `DevExpress.XtraTreeList` usings then become unused here and go too.

The shared `menudenAc` takes the cashier code, password, register, tree name and row. It probably returns the main form and not the child, because other classes need the main form after the click, for example to answer a manager login dialog. I therefore keep a one-line local `ekranAc` that passes "1601", "1616" and "Kasa 16" and asserts a single entry in `MdiChildren`. That keeps the existing report facts unchanged apart from the method name. I don't fold the MDI assertion into the shared helper, because the start tests check things that are not one MDI child.

The inventory test waits for `btn_raporBaslat` to become enabled again while the report runs. It previously had 400 rounds, so I pass 400 explicitly instead of silently dropping to the shared default of 200. The query editor test uses no timed wait, so nothing changes there.

For cleanup, `Dispose` resets `isYoneticiGirisiYapildi` and then calls the shared `kapat()` with no filter, while SaleTests passes a predicate. I still need to confirm what `kapat()` does with no predicate. This class relied on disposing every non-test-assembly form, and the report screens and preview windows (`PrintPreviewFormEx` is still imported) must not leak into later tests. I also need to confirm that it clears `XtraMessageBox.AutoAnswer` and stops any scheduled timers, since this class no longer does those itself. The order changes slightly: the flag is now reset before the forms are closed instead of after. That should be harmless, because closing forms probably doesn't read the flag, but I want to glance at the main form's close handlers to be sure.

No new test is needed. The pinning is that the existing facts behave exactly as before. The query editor must still edit, save, reorder and delete fields. The inventory report must still show the two "Mağaza 16" rows for 2026-03-03, hide zero rows and preview. Running the whole suite together, rather than one class at a time, is what shows whether the shared cleanup leaves any stray forms, dialogs or auto-answers between classes.